The game-startup code for tests is locked inside UserServiceTests. That one class sets up a temporary data folder, resets the engine loop, registers the application details, and replays ProjectRoot's database and user-service startup. Upcoming tests need the same game started on a fresh save, and they also need the managers and views started after it (the character list, effects, game time). Copying that setup into each test class would let the copies drift from ProjectRoot. I want one shared way to start and tear down a test game, and UserServiceTests should use it with its behaviour unchanged.

Today UserServiceTests does everything itself. Its constructor points GAME_DATA_PATH at a fresh temp folder, calls EngineLoop.Reset and adds default ApplicationDetails if none exist. Its private Start replays ProjectRoot's RegisterDatabase, RegisterUserService and PreloadUserService. That means registering a UnitOfWork, wiring the database's Connected event into the data-access statics, initialising user.gamedata and app.gamedata, and running PreloadAsync to completion. It then runs the long Init sequence inside one transaction and commits. Dispose disconnects the database, resets the loop and deletes the folder.

The need comes from the view and manager work. CharacterListView.Init reads UserService.UserPlayer and UserService.UserPolice, and EffectManager plays effects for the views. Tests for these have to start the user service exactly as the game does and then carry on into the managers. Keeping the startup private to one test class would force a second copy. The Init order matters and mirrors ProjectRoot, so two copies would drift apart quietly.

I plan to move the setup into a separate disposable helper that each test class holds as a field, rather than a base class. Composition keeps each fixture free to choose its own constructor and Dispose. It also lets a fixture stop after the user-service stage or go on into the views. The helper owns the folder, the database and, once views are started, the game time manager. Its Dispose quits the game time manager if one was started, disconnects the database, resets the loop and deletes the folder. The test's Start becomes a one-line call, and the database becomes a public property so the restart test can still call Disconnect.

The main edge case is that restart test. It disconnects mid-test and starts again in the same folder, so the property has to be replaced by the second start. Dispose then disconnects only the current connection and never the one already closed. The SoundManager also changes: the helper looks up the scene's "SoundManager" object instead of creating a new one on each start. That only works if the object exists before the user service starts, so where it gets created in the test setup still needs a look. Otherwise the lookup comes back empty. The Init sequence and its order must stay exactly as they are.

The existing test should pin down that nothing changed. On a fresh folder firstLaunch is true. After EarnCoin(500), CommitUnitOfWork, CommitDatabase and a disconnect, a second start reports firstLaunch false, and the assertions that follow about the saved data should still hold. Each test class gets its own folder, so runs should not share a save. Dispose should also remove the folder even when views were never started.